When the optional ELREVIA dependency is not present, calling TryCreateELREVIABasedAdditionalBrowseInfoProvider throws a null reference exception. Callers expect a null result that they can check. The method's own documentation promises this, so the optional feature should degrade quietly instead of crashing.

Right now TryCreateELREVIABasedAdditionalBrowseInfoProvider dereferences s_bag.Value.ELREVIABasedAdditionalBrowseInfoProviderProvider and calls Create() on it without checking it. The doc comment says the Try prefix reflects an optional dependency and that callers must check the result. That only works if the method can return null. When the optional provider isn't registered, that property is probably null, so the call throws before the caller ever sees a result. The fix is a null-conditional call to Create. A missing provider then yields null, and an existing provider behaves exactly as before.

I'm not wrapping this in a try/catch or adding a separate availability flag. That would change the public surface, and the Try contract already tells callers to null-check. Callers still need a look to confirm each one actually checks the result. A test should pin two cases: with no provider registered, the method returns null without throwing; with a provider present, it returns that provider's Create() result.